Across the game scripts, and in the enemy death effect in particular, there are redundant casts and generic variable names that make the code harder to read. Clean these up without changing gameplay, so later edits are easier and less error-prone.

When an enemy dies, the spawn code calls NGUITools.AddChild under UIManager.SpecialEffect. The prefab comes from deadlySpecialEffect at Random.Range(0, Mathf.Min(2, deadlySpecialEffect.Length)). Because the int overload excludes its upper bound, that index is 0 or 1, and 0 when the array has a single entry. The result is wrapped in an explicit (GameObject) cast. I expect this overload of AddChild already returns GameObject, which would make the cast pure noise, and a build will confirm that. I'm keeping the call, the index expression and the createPos assignment on SpecialEffect exactly as they are, so only the cast goes.

The same pass goes through the other scripts. There I'm dropping (int) casts on array Length, which is already int. I'm also dropping (float) casts where an int meets a float operand and is promoted anyway, and renaming locals such as count, vector3, matrix4x4 and quaternion to say what they hold. The arithmetic order stays float-first, so damage values don't shift. A check should pin down that the death effect still picks index 0 or 1 and sets createPos to the enemy's position, and that bullet damage falloff is unchanged.